The receiver's inventory group currently drops the field with handle 26 and puts nothing back in its place. Slot modifier data on that handle is therefore never decoded or reported. Handle 26 should be decoded as "SlotModifiers" so that this data shows up in parsed output like the other inventory fields.

Today InventoryDescriptor wraps an existing ExportGroupDescriptor and copies its group path, category, kind and stable stream grammar. It passes null for the next two constructor arguments. It keeps every field except the one with Handle 26. That filter is probably there because the inner handle-26 entry is not what we want for this group, but removing it with no replacement means the handle has no descriptor. Whatever arrives on it cannot be named or exported.

I want to keep the filter, so no duplicate handle 26 can survive. Then I append our own entry built with the local Field helper: Field(26, "SlotModifiers", false), with jammers off. I prefer this to editing the inner descriptor's field list, because the override stays local to this wrapper. A test should check that the resulting field array has exactly one handle 26 and that it exports as SlotModifiers. It should also check that the other inner fields are unchanged.